The audit's opening list formats U, area, the flow coefficient a, slot length, cr and cm using named precision values from the shared constants class. Those names, plus the unfilled-number marker and the climate-zone labels, are probably missing there, so the project likely fails to build. Please provide them.

The view that fills the audit's opening list already reads Stale.SC_NstRPU, SC_NstRPow, SC_NstRW and SC_NstRdl for its Math.Round calls. The constants region of Stale, which holds things like domyslnyVATniemieszkalny, probably does not define them, so those references most likely do not resolve. Other code that checks for a numeric field not filled in (the model's *_NIEPOPRAWNY markers, compared against -1) and code that lists the climate zones "I" to "V" probably needs shared names for those values too.

I'm adding them as public const in the existing region rather than hardcoding numbers at each call site. The digit counts have to agree with the format strings next to them: 3 for "0.000", 2 for "0.00", 1 for "0.0", and 2 for slot length, cr and cm. They are int so they fit Math.Round(decimal, int). The unfilled marker is -1M and is paired with a 0M constant. A test should pin these values and confirm that a rounded value printed with its format string keeps exactly that many decimals.